The asset watcher code logs through ResDebug.wPrintf with a bare module number 6. The code returns or assigns raw 0 where the enum types Error and DbEffectTypeFlags are expected. Nobody can tell which debug channel these traces use, or what the zeros mean. The calls should name the module and the enum values so the code states its intent.

In FolderWatcher.Start() and Stop(), ResDebug.wPrintf gets 6 as its first argument and 20 as the level. The same literal 6 appears in DbEntryWatcher's Start, Stop and ScanDataBase, in the asset-type message, and in the FWTrace helper. A magic number there makes it impossible to grep for everything that logs to the asset watcher channel, and it breaks silently if the module numbering ever shifts. I'll pass ARD_Module.AssetWatcher instead. I'm assuming that value equals 6, so log filtering behaves the same, but I still need to check the enum definition to confirm it. I'm keeping level 20 and the message text as they are.

The same cleanup covers the service's Init, ShutDown and the dependency method, which return 0 as Error; they should return Error.None. MakeEffectTypeFlags starts from 0 and ORs in 0 in its ternaries, and it should use DbEffectTypeFlags.None. The values don't change, so nothing observable should change either. It is worth checking that Error.None and DbEffectTypeFlags.None are really 0. There isn't much to test beyond confirming the traces still show up under the asset watcher filter.